When fax server import source settings are prepared with masked credentials, only the fax password is replaced with the placeholder. The Windows password still comes through as is, and the "changed" flags keep their values. Both passwords should be masked and neither should read as changed, matching how masked settings are expected to look.

In the branch for FaxServerImportSourceSettings, the code sets Password to the asterisk placeholder. A comment explains that WindowsPassword, PasswordChanged and WindowsPasswordChanged are deliberately left alone. The result is only half masked: the Windows password keeps its real value. If PasswordChanged is already true, the masked object also claims that its placeholder is a fresh user edit. Code that saves the object back probably trusts those flags, so it could store the asterisks as the real password. I'll give WindowsPassword the same placeholder and set both flags to false. That drops the old comment and makes this branch consistent with masking elsewhere, which I still need to check in the other settings types.

The flags need resetting together with the values. Masking the values alone would leave a stale true flag pointing at a placeholder. A test should mask a fax server source whose flags start as true and check that both password fields equal the placeholder and both flags are false.